The logic that picks which groups the report, chime and timer path sends to is duplicated. It lives inline in the caller and is copied into a test helper. Because of that, the test checks its own copy instead of the production path, and the two can drift apart. I want a single shared entry point that both production and tests go through.

Today the caller collects the runtime group keys from RuntimeGroupRegistry. It filters out the ones in ScheduledGoneGroups into a case-insensitive set. It runs the explicit setting and MonitoredGroups through AppConfig.ResolveGroupId against that filtered set, joins the explicit ids with commas, and then calls ScheduledTargetGroupResolver.Resolve with the unfiltered list as the last fallback. The test's Targets helper repeats the same steps, using runtime.Except(gone) and ParseGroupsSetting. So the behaviour under test is only a mirror of the real code. I'll add a Resolve overload on the resolver that takes the config, the raw setting string, the runtime groups, and an isGone predicate. Taking a predicate rather than a dictionary lets production pass ScheduledGoneGroups.ContainsKey and tests pass gone.Contains.

Edge cases: gone groups must stay out of the id-resolution set but still reach the resolver as the runtime fallback. MonitoredGroups may be null, so the monitored list has to stay null rather than throw. The caller now hands over the raw setting instead of its pre-parsed groups, so parsing happens inside through ParseGroupsSetting. I should check that it splits the setting the way the caller's own parsing did. The filtered list is no longer a case-insensitive HashSet, which is probably fine since ResolveGroupId's comparison should govern, but that needs a look. The existing test should keep pinning the fall-through from setting to monitored to runtime, and the skipping of unpaired numbers, now through the shared path.